Test classes each build their fixed-width RPSS/RSF lines by hand, with string concatenation or private copies of the same helper. In the FINESS parsing test, field positions are only implicit in piece lengths. I want one common way to build these lines so positions are explicit and consistent across tests.

The FINESS test currently builds its 579-character line from pieces: "002" padded to 3, the ePMSI FINESS, the geographic FINESS, then 558 spaces. The positions 0, 3 and 12 only come from counting lengths, and the `PadRight(3)` on a three-character string does nothing. Other test classes keep their own `Ligne` builders, and those now move to the shared `Banc` class. So I switch this test to `Banc.Ligne(579, 0, "002", 3, ..., 12, ...)`. That states each field's offset directly and matches how `OwnClassesTests` and `Banc.Rpss` place the two FINESS numbers at 3 and 12.

The lines must stay exactly 579 characters long and identical to what the test wrote before. If they changed, the assertions would be testing different input. The test still has to pin down two cases. The first line is accepted, with `ChaineNoFiness` set to "002222222" and `ChaineNoFinessEpmsi` set to "001111111". The second line has the geographic number "012222222" and is rejected. The CRLF terminator stays appended outside the helper.